The schema-upgrade steps that add missing columns, such as LimitPresentAmt on VipRecharge, store their "is this column already there?" check in a local named flag. That name says nothing. Readers should be able to tell what the boolean means without working it out from the LINQ expression.

Right now the step reads the table's column list into dsPragma. If any rows come back, it counts rows whose "name" equals "LimitPresentAmt" and saves whether that count is above zero in a bool called flag. When flag is false, it runs an ALTER TABLE that adds LimitPresentAmt numeric(14,2) null to VipRecharge. The logic works. The trouble is that "if (!flag)" hides the intent: flag is true exactly when the column already exists. I'll rename it to columnExists so the guard reads as "if the column doesn't exist, add it."

This is a rename only. The query, the zero-row guard, the ALTER statement and the call to ExecuteNonQuery_Sale all stay the same. The same flag pattern appears in the other upgrade steps, including ones that reuse the variable for several columns, such as Memo2 through Memo5. I'll apply the same name in each of them for consistency. I don't need a new test. Any existing upgrade check should still show that a missing column is added once and that an existing column is left alone.